Code that reads the schema of RSGridColumns or RSGridCondSel gets nothing back, because the static SCHEMA field on each class is declared but never assigned. Each class should expose a real schema describing itself, so that schema-driven code such as serialization or reflection works for them.

Right now RSGridColumns and RSGridCondSel each declare `public static readonly Schema SCHEMA;` with no initializer. Unless a static constructor sets it somewhere I haven't checked, the field stays null. Any caller that looks up these types' schemas will hit a null reference or quietly skip them. The simplest fix is to initialize the field inline with `new Schema(typeof(...))`, passing each class's own type. That matches how the field is declared and avoids adding static constructors.

One edge case is initialization order. RSGridColumns builds EMPTY before SCHEMA, so if the constructor or Schema construction touches SCHEMA, it would still see null at that point. I should check that neither depends on the other.

Other ImmObject classes probably have the same empty SCHEMA declaration and need the same fix. A test should assert that SCHEMA is non-null for each class and is built for the matching type.